The hover tooltip on step 3 must show the hovered control's text in two places: the existing "Tooltip2" label and the first content slot of the "Tooltip" panel, named "Tooltip[0]". Today the test checks only the label, so a stale or empty first slot goes unnoticed. The slot should match the label for "button3" and for "btnSignup".

The test covers step 3. Hovering "button3" at (200, 300) must set the "Tooltip2" label to Text.strAutoMode and make the "Tooltip" StackPanel visible. Leaving collapses the panel. Hovering "btnSignup" at (400, 300) must give the label Text.strSignUp and a margin of 400 minus six times the text length on the left and 320 on top. Nothing checks the first child of the panel. The tooltip logic probably writes only to the label, or fills that child just once, so the child can keep old or empty content.

I'll extend the two tuple assertions I already have rather than write a new test. I add the content of the ContentPresenter found as "Tooltip[0]" and expect the same text as the label. Checking both hovers in a row pins down that the slot is refreshed on each hover, not just set the first time. I still need to check how Find resolves a name like "Tooltip[0]". The tooltip code that fills the presenter may also need changes.